The event system in Zalronex.Core can carry at most one argument to its listeners. Some callers need to pass two values together, such as a value-change notification that sends the old value and the owner whose value changed. The wanted outcome is a two-argument event that works like the existing ones: bind, unbind, clear, invoke, and report whether it has listeners.

Today the file defines events that derive from BaseEvent. The one-argument Event<T> wraps a System.Action<T>, and its UnBindInternal uses a hard cast on the incoming object. No generic form takes two parameters, so a value wrapper that wants to send both the previous value and itself cannot be built on these events. I will add Event<T1,T2> modelled on the existing shape. It keeps a private Action<T1,T2> event and provides Bind, UnBind, Clear, a null-guarded Invoke, and overrides of HasBindings, BindInternal and UnBindInternal. Adding `using System` at the top lets me write Action without the namespace prefix.

For the internal binding paths I will use `as` rather than the hard cast that Event<T> uses. A callback of the wrong delegate type then becomes null, and adding or removing null on an event does nothing, so no InvalidCastException is thrown. HasBindings checks for null first, because the delegate goes back to null after the last unbind. Tests should check that both arguments reach the listener, that HasBindings goes true and then false across bind and unbind, that Clear silences listeners, and that a callback of the wrong type passed through the internal paths is ignored.